The statistics view's producers tab and the hub's close button need a test that proves they respond to real clicks at the spot where they are drawn. These parts share one rectangle at the screen's centre with the view's other parts, under its lists, so a click there could land on something else. Nothing guards this today, so a layout regression could pass unnoticed.

The existing tests in this class open views from the HUD and check that no errors appear, but none clicks through screen positions on the statistics view. The comment I want to keep notes that the tab and the hub's close button lie with the view's other parts on one rectangle at the screen's centre, under its lists. A raycast at their visible position could therefore be eaten by an overlapping graphic. Calling the buttons' handlers directly would pass even when the layout is broken. So I plan to take each element's rect centre, convert it to a screen point with RectTransformUtility.WorldToScreenPoint through GentlyUI.UIManager.UICamera, and feed it to ClickAtScreen.

The test opens Statistics through OpenFromHUD and waits 30 frames for the layout to settle. It clicks "Main/Tabs/ProducersTab" and waits up to 10 for "Main/Buildings" to become active. Then it clicks the hub's "HubCloseButton" and waits until neither Hub nor Statistics is open on the Ingame canvas. It ends with ReturnToHUD and NoErrors, which leaves a clean state for later jobs. The hierarchy paths are assumptions I still need to check against the prefabs. Job 85 should come after the existing jobs, which probably needs a look at the numbering too.